Writing an IFC file fails when any enumeration attribute has no value. For example, an unset IfcGlobalOrLocalEnum, or any of the other enum types, throws a null reference error while its STEP parameter is being produced. The whole export aborts over one missing optional value. An unset enumeration should instead be written as the STEP unset marker "$", both in select position and in plain attribute position, so that the export finishes.

Right now both getStepParameter overrides for the IfcGlobalOrLocalEnum wrappers, GLOBAL_COORDS and LOCAL_COORDS, call value.toString() directly. The bare form wraps the token in dots, and the select form wraps it in IFCGLOBALORLOCALENUM(. ... .). When value is null, both branches throw. toString does not throw: it prints "null". The existing comment even notes this difference as a known limitation. STEP has a standard token for an unset parameter, "$", so that is what should be emitted. The exception is not useful, and a literal "null" is no better because it would not be a valid enumeration.

I will add a null guard at the top of each override that returns "$" before either branch runs. That way isSelectType does not matter, because a typed wrapper around nothing makes no sense. I am deliberately leaving toString's "null" output alone. The comments get updated to say $ instead of "throws". The same guard has to go into every generated enum wrapper, such as IfcSurfaceSide, IfcPileTypeEnum and IfcChimneyTypeEnum, so that all enums behave the same way. Tests should check that each override returns "$" for a null value with isSelectType both true and false, and that set values still give ".GLOBAL_COORDS." and "IFCGLOBALORLOCALENUM(.GLOBAL_COORDS.)" unchanged.